Some local variable names in the game's UI and results code don't match what they hold. Examples are a player's correct answer in the lie-picking fallback and the total height of the voter-badge rows. I want them renamed so the code reads accurately, with no change in behaviour.

In the fallback that picks a player's best lie, I take the first entry from currentAnswers with the player's playerId and isCorrectAnswer set. That entry is stored in a local named correctAnswer. The name suggests the question's correct answer, not the answer this player submitted. I'll rename it to correctPlayerAnswer. In the voter badge layout, when rows is greater than 1, I add up rows times badgeHeight plus the spacing between rows and use that to shift startY. The local holding that sum is called totalFormatHeight, which says nothing about rows. totalRowsHeight says what it is. Sibling scripts have similarly vague locals, such as bounds next to boundsY and tmpTexts holding the place text, and they get renamed in the same spirit.

These are pure renames of locals inside their own blocks. The conditions, the bestVoteCount handling and the startY arithmetic stay identical. The only edge case is shadowing. I'll check that neither new name already exists in the enclosing scope so the build stays clean. No test change is needed beyond confirming that the project compiles and the results screen and badge layout look the same.